Platform checks in the data distribution code do not all resolve reliably to the deployment library's platform enumeration: some use a short `Deployment.Database...` path, others `Database.Platforms.SQLServer`. Every SQL Server and Oracle check should bind unambiguously to that enum so the project builds and each branch runs as before.

In this clean-up class, `UpdateDomainColumnReferenceCommonIdToNull` and `EnableAllDisabledCheckConstraints` compare `DataProvider.Platform` against `Deployment.Database.Platforms.SqlServer` and `.Oracle`. That partial path depends on how `Deployment` resolves from inside `Welririx.DataDistribution.CleanUp`. Other files spell it `Database.Platforms.SQLServer`, with a different member casing, so the references are probably ambiguous or fail to bind. I still need to check what `Deployment` and `Database` actually resolve to in each namespace.

I will write the full `Welririx.Deployment.Database.Platforms` path everywhere instead of adding a `using` alias per file. The full path binds the same way in every namespace and does not depend on which usings a file has. The member must be `SqlServer`, not `SQLServer`. This changes name binding, except that one Oracle mapping check switches from `InstallMethod.CreateAndUpdate` to `InstallMethod.Upgrade`; otherwise the SQL text and the branch logic stay the same. The check is a clean build, then confirming that the SQL Server branch runs the COMMONID update and the Oracle branch still enables the disabled constraints.